The weapons HUD code that builds and updates the weapon, troop, IRCM, radio spotter and change-helicopter indicators is hard to follow. It uses bare numbers for the weapon slot count and the door gunner slot, and unnamed locals like flag2 or num3 for landed state, zone state and ammo amounts. Anyone changing the slot layout has to hunt down each literal and guess what every flag means. Please make this class readable and tie it to the project's shared weapon-slot definitions. Keep all HUD behaviour, indicator layout and log output exactly as they are today.

Init allocates the gun indicator array with a literal 8 and walks slots 1 through 7. Slot 7 is special-cased as the door gunner, while the other slots get an AirRefillableIndicator. The same 8 appears in the error message when Parameters.Guns is too short. SetCurrentWeapon compares currentWeapon against 7, and UpdateAmounts repeats the 1..7 loop. It also checks GetCurrentWeapon() against 7 and indexes weapons[7] to cast it to DoorGunnerController. These literals are the same two ideas, the total number of weapon slots and the door gunner slot. They are written out in several places, so a change to the slot layout could easily miss one.

I want to use the project's existing weapon-slot constants, WEAPON_TOTAL and WEAPON_GUNNERS on Constants, instead of adding new fields to this class. The rest of the game probably keys weapons by the same slot numbers, so the HUD should follow the same source. I still need to check that those constants are 8 and 7. If they are, the array size, the loop bound, the door gunner branch and the message text stay identical. The message uses WEAPON_TOTAL.ToString(), so it still prints "need 8". The troop count of 4 and the troop loop stay as literals. This pass is only about weapon slots, and I know of no troop constant I could rely on.

The locals are the other half. In UpdateAmounts, flag, flag2, flag3 and flag6 become isLanded, inWeaponZone, inSoldierZone and isLandedOnBase, which match the helicopter methods that fill them. flag4 becomes isTroopSlot, since it is just j != 0, and flag5 becomes showDeployedAmount. num and num2 become amount and maxAmount, and num3 becomes suitableWarriorCount. In Init, vector becomes indicatorPosition, since it is the layout cursor passed by ref into CreateIndicator. keyTag2 becomes pickUpKeyTag, and CreateIndicator's component becomes indicator. Padding and SpecialPadding are written as 40f and 20f instead of casts. The value is the same, and because they are serialized fields, scene or prefab overrides keep working.

The risky spots are where renaming could change which value is used. The evacuee indicator reuses the pick-up key tag fetched for the troop slot, so both calls must still get the same string. The IRCM max amount must still depend on the weapon reinforcement zone, not the soldier zone, so inWeaponZone goes there. The evacuee ShowPickUp must still use the plain landed check. The ref cursor has to be the same variable everywhere, including the two SpecialPadding gaps. Otherwise the layout would drift.

Nothing outside this class should need to change. The public surface and the serialized field names stay the same, and only the local names and the literal spelling change. The odd spelling of IsRealoadingPossible belongs to another class, so I leave it alone. The leftover localHelicopter.GetIRCM() call in the spotter branch is also outside the goal of this pass.

A test should pin down that behaviour is unchanged. With the full set of weapons, the gun indicator array should have WEAPON_TOTAL entries, and slot 0 and the door gunner slot should stay null in it. The door gunner should get a DoorGunnerIndicator. With a landing bay and IRCM, positions should step down by 40 per indicator plus the 20 gaps. In UpdateAmounts, max amounts should be zero outside a weapon zone, troop slot 0 should never show deployed counts or pick-up, and the change-helicopter hint should appear only when landed on base.